The spawning code carries leftover casts around Unity's Instantiate calls and around plain arithmetic. The generic Instantiate already returns the prefab's own type, and int/float mixing already promotes. This noise hides intent and invites copy-paste of the old style. Remove it without changing behaviour.

In the stand layout loop, the angle for each slot is built by casting both i and amount to float before dividing. Mathf.PI is already a float, so the multiplication promotes i to float before the division happens. Dropping both casts therefore leaves the result unchanged, since the division is still floating-point. The spectator spawn wraps Instantiate in an explicit (Spectator) cast. Instantiate is generic when given a typed prefab, so it already returns that type, probably because spectatorPrefab is declared as a Spectator. The same leftover pattern appears as "as ShopItem", "as DraggableObject" and "as GameObject" in the shop, squad management, slow patch and AI label code, so I clean those up together.

Removing a cast only compiles if the field's declared type can be assigned to the variable it is assigned to. The compiler checks that for me, so a mismatch fails the build rather than failing at run time. There is nothing to test beyond confirming the slots are spaced as before. A quick check that spawned spectators still sit evenly around the circle is enough.